The gradient-fill data type in visuelembase is currently called Hm, and its colour and type fields are bei, bej and bem. These names say nothing about what they hold, which makes the visualisation code hard to read and maintain. They should have descriptive names, and every user of the type should follow.

In this controls file, mwh.ipj is filled by deep-copying this.nlx.ipj and casting the result to visuelembase.Hm. The same cast appears for cell.DynamicData in the table-cell copy and for the cep fields of Cji, Csf, Csh and Csj. In Csf, Csh and Csj the constructors set bei and bej to 32-bit-masked colours and bem to 0, so Hm is plainly gradient data with two colours and a type. I am renaming the type to GradientData and the fields to Color1, Color2 and GradientType. I am leaving ahw alone for now. A rename keeps the layout and the deep-copy behaviour the same, and adding an alias would keep the opaque name in use.

Every reference has to move together: the type declaration itself, field declarations, new expressions, and deep-copy casts. If one cast is missed, the build breaks, so the compiler catches those. Any name-based lookup, such as reflection or serialisation keyed on "Hm", still needs a look. A test should check that a deep copy of GradientData keeps Color1, Color2, GradientType and ahw, and that the copy does not share the instance with its source.